This conversation-list controller in the social suite no longer matches the current signatures of the helpers it calls. Those are the pop-view event args, the alert service's category argument, and the chat entry setup. The screen has to build again, and it has to behave exactly as it does now. Back should still pop it, load failures should still show an error alert, and chat entries should still be clickable and draggable within the list.

Three kinds of calls here have drifted from the APIs they target. BackButtonPressedHandler raises PopViewController with a parameterless PopViewControllerEventArgs. Both error branches call AlertService.AlertUser with a named argument, category. CreateChatEntry calls ChatEntryViewController.Init with the named arguments needsHyperlink and droppablePanel. A matching sibling fix in the social landing controller suggests that the constructor now takes an argument. Init's parameter names probably changed too.

I'll keep the fixes minimal and inside this file. The event args get an explicit null, the same as the social landing controller does, though I still need to check that the owning stack treats null as the old default. The alert calls get the alertCategory name, keeping AlertCategory.Error. I'll pass Init's arguments by position. That avoids relying on parameter names, but only if the bool and the scroll view are still the second and third parameters, which I need to confirm before dropping the names. Changing these shared signatures back would ripple into every other caller, so adapting this file is the smaller change. Tests should check three things: back still pops the controller through the owner, both error paths still raise an Error-category alert, and each chat entry still gets the hyperlink flag and the view's ScrollView as its drop panel.